Scaling a drawing expression (for example "line:1.5,2,3,4;") gives wrong results or throws on machines whose regional settings use a comma as the decimal separator. The coordinates are read and written with the user's locale, so "1.5" is misread, and the scaled output can contain commas that collide with the commas separating coordinates. Text with Windows line endings also leaves carriage returns inside entries. Zooming should give the same output on every machine, whatever the locale and line-ending style. The Show3D and Resolution zoom code share this problem, so both need fixing.

GetZoomExpress removes "\n" from the input, splits on ';' and rewrites each entry. In the line and polyline handling, Convert.ToSingle reads each coordinate with the thread's current culture. When KeepPrecision is set, the scaled value is written with a plain ToString(), which also uses the current culture. Further down, the routine that takes a zoom argument does the same with double.Parse and ToString("f8") for polyline, line and curve entries. Two more branches there scale only the first three or first four fields and copy the rest through unchanged. Its comment even says the values are parsed with the current culture.

The expression format is fixed: a dot marks the decimal point, and commas separate values. Under a locale such as German, "1.5" is not read as one and a half. It is either rejected or read as a different number. The output is worse, because 3.5 is written as "3,5", which adds a separator, so the next parse sees too many fields. On polyline data that likely means misaligned points rather than a clean error. The comment's own example, 1.5 at zoom 2 giving "3.00000000", only holds under a dot-decimal culture. Separately, input saved with CRLF keeps its '\r' after the '\n' is stripped. That stray character can sit at the start of an entry after a ';', which probably spoils the prefix check or the number parse.

I could set the thread culture to invariant around these calls, or for the whole app. That would change how everything else formats and leak into UI code, and restoring it on every exit path is fragile. The better fix is to pass CultureInfo.InvariantCulture at every parse and format site that handles a fractional value. That keeps the format rule next to the code that depends on it, and the result no longer depends on the caller's thread. For CRLF, I add a Replace of "\r" alongside the existing "\n" removal, so entries are separated only by ';' as the comment says. I also update the comment in the zoom routine to say the invariant culture is used.

When KeepPrecision is off, the output goes through Convert.ToInt32(...).ToString(). An integer has no decimal separator, so I leave that path alone. Any trailing fields the other branches copy through are not reparsed, so they pass through unchanged and need no culture handling. The single-precision path still uses float's shortest round-trip text, now with a dot. The f8 path keeps eight fixed decimals. Only the separator character changes, not the precision.

The Resolution namespace has its own GetZoomExpress with the same newline stripping and the same line and polyline parsing. It needs identical treatment so the two zoom implementations agree. Other callers that build these strings with ToString() probably need a look too, but that is outside this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check the results. Zooming "line:1.5,2,3,4;" by 2 with KeepPrecision on should give dotted values. In the zoom routine, 1.5 at zoom 2 should still give "3.00000000". A polyline under that culture should keep its field count. An input with "\r\n" between entries should give the same output as one with a plain "\n". The same cases should run against the Resolution implementation.